When I inspect an object with the show command, the summary line reports only whether it is active and where it is. It does not say which way the object faces, so orientation problems cannot be diagnosed from the inspection output. Please include the facing direction.

Right now Show logs one header line per GameObject: its name, "active" or "inactive" from activeInHierarchy, and transform.position. After that it lists each non-Transform component's public values. Transform is filtered out of that component loop, so nothing about rotation ever shows up. That is why facing can't be seen at all.

I'll append transform.forward to the header line, labelled "facing". I prefer it to rotation or eulerAngles because a world-space direction vector reads easily and has no angle-wrapping ambiguity. I'd rather add it there than stop excluding Transform from the loop, which would dump every Transform property and clutter the output. I'll also update the comment above Show to match. Tests that match the exact header text will probably need updating, and a test should pin the new format, for example that an unrotated object reports facing (0.0, 0.0, 1.0).